Test fixtures keep spelling out the same AudioClip.Create and Sprite.Create boilerplate, and a few test classes each carry their own private copies of clip, sprite and audio-source helpers. Every test should share one set of helpers from the common test base instead, so fixtures stay short and consistent.

In the inventory tests I build a collect sound inline with AudioClip.Create("collect", 4410, 1, 44100, false), a tenth of a second, and an item icon with Sprite.Create over an 8×8 Texture2D. The same boilerplate appears in the scene map, character bio and story event tests. Meanwhile DialogueTests has its own static Sprite(), CombatScene has Clip and Sprite(size), and StoryEventTests has a private Source lookup. I'll move these into EngineTest: a Clip taking name and seconds, a Sprite taking width and height, and Source for the "Audio: " object lookup. Then every test calls the same helpers, and CombatScene, a static class rather than a subclass, calls them through EngineTest.

Clip will use a 1000 Hz sample rate instead of 44100. That is fine as long as nothing depends on sample counts, since length in seconds is what matters. So the inventory collect sound becomes Clip("collect", 0.1f), which keeps it at 0.1 s. The icon becomes Sprite(8, 8). The existing tests stay the check: behaviour should not change, and they should pass as before.